Parsing the robot's status page fails when a running PC program reports its line as "---" instead of a number, and also when a task section has fewer than four lines. The exception goes uncaught, so status polling breaks. Such a program should still be reported as running, with line number 0.

In FanucRobotDevice's status parsing, each task section is checked with section[3].EndsWith("PC") without first checking its length. A short section therefore throws an index exception, and the existing comment admits it is not caught. Once a PC program matches, ProgramLineNumber is set with Int32.Parse on the text between "Line:" and "Program:". A PC task that reports "Line: ---" makes that parse throw. In both cases a whole status read is lost because of one odd task entry, when all that is missing is a line number.

I'll guard the fourth-line access with section.Count > 3, so a short section is simply not an active program. I'll switch to Int32.TryParse with a fallback of 0, so the program name and HasActiveProgram still get reported. A short section sitting before the real entry should not stop the search. The test pins this down: a paused two-line task A comes first, then MAIN running with "Line: ---" and type PC. It expects State Running, CurrentProgram "MAIN" and ProgramLineNumber 0.